When the notes tab is open, Ctrl+C should copy the selection from the notes box and nothing else. Today the shortcut always goes through the copy button, which is disabled on that tab. Whether anything happens then depends on how a click on a disabled button behaves, which is fragile.

In the key handler, Keys.C with Control held calls KopiujButton.PerformClick() with no other condition. KopiujButton_Click switches on _byZakladka, and its comment says the notes tab (3) copies nothing. The only thing stopping a copy there is the claim that a disabled button ignores PerformClick. That is an assumption about the framework that I do not want the notes tab to depend on. If the click handler ever ran on tab 3, it could override or interfere with the notes box's own copy.

The simplest fix is to check KopiujButton.Enabled in the handler before calling PerformClick. Putting a tab check inside the click handler would also work, but it would duplicate whatever rule already controls whether the button is enabled. Checking Enabled keeps one source of truth. The comment in KopiujButton_Click needs updating to describe this. Tests should pin down that the copy button still puts the element description on the clipboard, and that no element's description is empty.